When two batches of assets load at once through Backend.LoadAllAssets, they interfere with each other. Starting a second batch wipes what the first has gathered so far, and both callbacks can end up with mixed or missing assets. Each caller should receive exactly the assets from its own list, in input order, even when loads overlap.

Right now LoadAllAssets collects results into loadedAssets, which is a single field shared by every call. The public overload clears that field on entry, and the recursive overload appends to it until the index passes the end. Then it hands loadedAssets.ToArray() to onComplete. If a second batch starts while the first is still waiting on an image or audio load, the Clear throws away the first batch's progress. After that, both batches append into the same list, so the batch that finishes last sees the other's assets. The existing comment already admits this. Guarding with a lock or a busy flag would only serialize or reject callers. The better fix is to give each batch its own accumulator. I create a new list in the public overload and thread it as a parameter through the private overload, OnLoadedAsset and OnLoadError, everywhere they are called, including the null/invalid paths that go through Observable.Start. The shared field probably becomes unused, which still needs a check.

The test should start two batches back to back, one with Bear and one with Buffalo. It waits until both callbacks fire and asserts that each gets only its own asset id.